Opening a task time report crashes when the current user has no allowed-site record or no user row. The code that preselects a resource group and matches the user's resource groups to time type roles fails with a null reference instead of carrying on. When that user information is missing, no resource group or role should be preselected. The report should still open so the user can choose these by hand.

Several places in this file dereference the user without checking for null. The resourceGroups query filters on userAllowedSite.EmployeeId. When userAllowedSite is null, that filter throws, probably at resourceGroups.Count(), because the LINQ query is deferred and only runs there. Later, the join of resourceGroups with timeTypeRoles filters on userRow.EmpNo. The primary-group fallback also compares with userRow.EmpNo. Both throw when userRow is null. Nothing upstream seems to guarantee these values exist, so any user missing one of those records cannot get a report.

I'm leaving the method as it is and guarding each use in place. I'll short-circuit with userAllowedSite != null before Count(), so the query is never run. I'll put the userRow != null check inside the Where lambdas, so the join yields nothing and the primary-group lookup returns null. I could return early when either value is null, but that would also skip whatever defaults the rest of the method sets up. With the guards, the existing "no match" paths handle it: ResourceGroup stays unset, timeTypeUserRoles is empty, and the resourceGroup != null check already covers the fallback. The guards are harmless when the values are present.

Tests should pin down three cases. With a null userAllowedSite, ResourceGroup is not preselected and no exception is thrown. With a null userRow and no TimeTypeId, no role or group is picked. The normal case with exactly one match still preselects that group.